The system-menu setup and the DPI check in this form use bare Win32 numbers: 66 for the menu mask, 1 for the reset item's command ID, 88 and 90 for GetDeviceCaps. Comments exist only to decode them. Sibling forms are being cleaned up the same way. This file should use readable names for these values, match the others, and behave exactly as it does now.

Right now the reset item is built with fMask = 66u and wID = 1u, and a comment explains that 66 is MIIM_ID | MIIM_STRING and that 1 is the command ID. The scaling check calls GetDeviceCaps with 88 and 90, and another comment says those are LOGPIXELSX and LOGPIXELSY. The code is correct, but every reader has to trust the comments. The command ID also has to agree with whatever the WndProc handlers compare against. In the other forms those handlers now test MENU_ID_01, so a literal 1 left here would quietly break that link if the ID ever changed.

I'll write the mask as MIIM_ID | MIIM_STRING, set wID to MENU_ID_01, and pass LOGPIXELSX and LOGPIXELSY to GetDeviceCaps. The comments then only need to say what the code can't: that both fields are applied, and that 96 DPI means 100% scaling. The help page still opens only when both axes differ from 96, since the && stays. I still need to confirm that these names resolve from this class and carry the right values: 0x02, 0x40, 1, 88 and 90. One forms file qualifies its constants as NativeMethods.MIIM_ID, so plain names may not be in scope here. The separator item just above this code still uses numeric values and probably deserves the same treatment. Nothing observable should change. A check that the inserted item's mask and ID equal 66 and 1, and that the DPI branch fires as before, pins that down.